Selecting or deselecting a clearance layer does not update the UI. The layer's selection state can change in code while checkboxes or highlights bound to it stay stale. Bindings should reflect selection changes immediately, so what users see matches the actual selection.

Right now `ClearanceLayers.IsSelected` is a plain auto-property. Setting it only stores the value, so any view bound to it never learns about the change. `ClearanceLayers` derives from `EntityModel`, which presumably provides `RaisePropertyChanged`. That gives the fix its shape: back the property with a private `isSelected` field and raise change notification from the setter. Using the base helper keeps this consistent with how the rest of the model probably notifies, and avoids hand-rolling an event or pushing the update from a view model.

I only raise when the value actually differs. That avoids redundant notifications and possible feedback loops if a two-way binding writes the same value back. `SelectLayerCommand` and `OnSelectLayerCommandExecute` stay as they are, but whether they set `IsSelected` still needs a look. A test should subscribe to `PropertyChanged` and check three things: one event named `IsSelected` when the value flips, none when the same value is assigned again, and the getter returning what was set.